Creating a new business does not work properly. The "add business" handler no longer builds against the current HTML helpers and model. Worse, the default chart of accounts it seeds files ordinary running costs under the Trade category: accounting fees, advertising, bank charges, rent, telephone and the like. Those accounts then do not behave as expenses. A newly created business should start with its expense accounts classed as expenses and its revenue accounts as revenue. The page should render a working form with a Cancel button back to the businesses list, so users can start bookkeeping without fixing categories by hand.

The handler has two jobs. Its GET renders a centred panel holding a fieldset, a submit button, an ajax indicator and a Cancel link back to the Businesses list. Its POST parses the form into FormData and puts a new Business record under Guid.Empty. It then seeds the business with a capital subaccount for drawings, the multi-step income statement totals and groups, a set of GeneralLedgerAccount entries and the classified balance sheet groups. Two of those accounts, Interest received and Sales, are Revenue with a credit starting balance. Every other seeded account is tagged ChartOfAccountsCategory.Trade, even though each one hangs off operatingExpensesKey or otherExpensesKey. That mismatch is the real bug: the income statement grouping says expense, but the category says trade. I'll switch all of those to ChartOfAccountsCategory.Expense and leave the two revenue accounts as they are. I'm not reshuffling groups or adding and removing accounts, so a test that counts the seeded GeneralLedgerAccount objects should keep seeing the same set.

The rest is about getting the file to compile cleanly against its neighbours. Serialization.Parse is ambiguous now, because Manager also exposes a Serialization with Deserialize. I'll qualify the call as HttpFramework.Serialization.Parse, matching what the new remove handler in this namespace does. The same reasoning applies to Business. This namespace is ManagerServer.HttpHandlers.Businesses and already contains handler classes, so I'll spell out Manager.Model.Business, as the sibling handlers do. The Manager.Exception and Manager.Extensions usings are no longer needed here, so they go. Dropping them also removes a possible source of name clashes.

On the HTML side, the A helper is called with url: and text:. I'll switch to href: and title:, keeping the explicit Write(Strings.Cancel) inside the using so the visible label doesn't change. The other handlers pass the URL positionally, which would also work. Named href keeps the call readable next to the @class and style arguments. The wrapper div changes from @class "form" to id "form". The page's inline jQuery probably looks the form up by id, and I still need to confirm the selectors in that script match. If the script uses a class selector, I'll have to adjust it too.

I considered leaving Trade in place and fixing the category when accounts are displayed. That would spread the problem to every report and leave wrong data on disk. The seed is the single place new businesses get their defaults, so fixing it there is the clean choice. Existing businesses created earlier keep their Trade-tagged accounts. Migrating them is a separate question that I'm not tackling in this handler.

For edge cases, EnsureCurrentUserNotRestricted still runs first, so restricted users still can't create businesses. The business key is a fresh Guid, and the accounts are put under that key, not under Guid.Empty. Whether the tabs logic counts these seeded accounts as "holding data" and so shows extra tabs still needs a look. The summary page should still link journal entries, and it should not suddenly show customers.

A test should log in, create a business named something like Acme, and check that it appears in the businesses list. It should also check that the expected GeneralLedgerAccount set and the balance sheet asset groups exist under the new key. The expense-grouped accounts should carry the Expense category, and Sales and Interest received should stay Revenue. Opening start for the business should redirect to its summary.